Some reports lose rows. Any report joined to the employee table drops every record whose employee is missing or not linked, so totals come out short. The "products to post to Contpaqi" report should list the products of remissions that have no Contpaqi document yet, but its check for an existing document does not work reliably. Both reports need to return exactly the rows for the period.

The shared `empleado` fragment starts with a plain inner JOIN on Empleado by `x.idEmpleado`. Every report that uses it silently discards rows whose `idEmpleado` is null or points to no employee. The next join, to Persona, is already a LEFT JOIN, and `cliente`, `producto` and `sucursal` are LEFT JOINs too, so the employee join is the odd one out. Making it a LEFT JOIN keeps those rows. The name built through `CONCAT_WS` then just comes out empty for them, because CONCAT_WS skips NULL arguments. I prefer this to filtering or defaulting the ids in each query, because one fragment covers every report at once.

In `reportePorProductoContabilizar`, the NOT EXISTS subquery compares `d.elemento IN @elementos`. That depends on a list parameter being expanded, and on it holding the right values. What this report cares about is only whether the remission itself already has a document, so I compare `d.elemento` directly against a single `@remision` value. I still need to check that `reporte` actually supplies `@remision` with the remission element code; otherwise the subquery matches nothing. A test should save a remission in a period of its own, confirm it appears in this report, then record a Contpaqi document for it and confirm it drops out. It should also check that a row with no employee still appears in an employee-joined report.